When a user refuses or cancels the sign-in for Visma.net or Visma eAccounting, the import keeps going without a token. It calls the service anyway and shows a second, confusing error, "Step:0 :: The remote server returned an error: (401) Unauthorized.", after "Pålogging feilet: access_denied.". A refused sign-in should end the import with only the sign-in error and no output files. Separately, when Visma.net rejects a supplied token, the server's refusal should be shown to the user as it happens, not only folded into the final import error.

In both Visma integrations the sign-in step only calls PerformCodeExchange when an authorisation code comes back. When no code comes back, execution falls through with an empty acccessToken. In eAccounting it goes into the period loop and makes requests that fail with 401. The Visma.net sign-in has the same fall-through. Users first see the sign-in failure and then an unrelated-looking 401. The cleanest fix is to return false right where no code was received. I could instead check for an empty token before each request or filter out the 401, but that spreads the check around and keeps the pointless calls. Stopping at the source means nothing after sign-in runs.

In the Visma.net request path, a WebException is currently stored in resultat. I want the refusal reported through melding immediately, as an error. Then resultat stays "", and the code goes on to the following "if (resultat == "")" branch. That probably explains why "Kontoplan ikke funnet" followed by two newlines now appears between the refusal and the final "Feil ved import::" line. I should still check that branch to confirm it produces nothing else, such as a file.

The tests should pin down exact message sequences. For a bogus token (/MODUS:ATbogus), the sequence is the 401 text, then "Kontoplan ikke funnet" with two newlines, then "Feil ved import::" plus the 401 text. For a denied sign-in on /SYS:5 and /SYS:9, the only message is "Pålogging feilet: access_denied.". Every case must leave no files in the output folder.